The floating per-driver chart window does not work with the newer UC_V2_Race_X race control. When it is opened from that control, no driver data is filled in: lane, name, lap times, best lap, average and driver ID all stay empty. It should show the same chart and summary as it does for the existing race controls. The summary and legend labels (best lap, estimated average, rolling average) also come from the language dictionary using numeric keys, which no longer match how the dictionary is keyed. Those labels should show the right text.

The window builds a Driver record from whatever control opened it, using a type switch. Each existing case reads the lane number from the control's LaneNum label and the driver name from LBL_Driver. It then indexes the control's drvPointer arrays at Lane - 1: progTmanche for the progress time, newLapTimes for the laps, AvgManche for the average and Best_Laps for the best lap. It also takes ID_Driver, and puts a single blank LbxItem into StringLaps because StringLaps is only scanned for an extra-lap row. UC_V2_Race_X has no case in the switch. When it opens the window, Driver stays unpopulated, and the chart and summary have nothing to work with.

UC_V2_Race_X exposes the same members as the existing race controls: LaneNum, LBL_Driver and a drvPointer with the same per-lane arrays. So I am adding one more case that fills Driver exactly as the existing v case does. I also considered pulling the common members behind an interface or a shared base class so that one case could serve every control. That would mean touching the control classes, which I don't want to do here. A matching case stays consistent with how the switch is already written. The doc comment on StringLaps says "both race controls" supply the placeholder. That is no longer accurate, so it should say "the race controls".

Edge cases in the new case are the same as in the existing ones. Convert.ToInt32 on LaneNum.Content assumes the label holds a numeric lane, and Lane - 1 assumes lanes count from 1 and fit within the drvPointer arrays. LBL_Driver.Content is dereferenced with the null-forgiving operator, so a control with an empty name label would throw. The existing cases make the same assumption, and the new case follows them.

The second problem is the label lookups. The window reads DAT_Global.dict[98], dict[99] and dict[101] with integer keys for the best lap, the estimated average and the rolling-average labels. These feed the dashed average line's series name, the rolling-average series name and the first three summary rows. The dictionary is now keyed by strings, so these lookups need "98", "99" and "101". Otherwise they probably fail to compile, or they find nothing, and .ToString() on the result throws. I am changing every occurrence in this window. Any other caller that still uses integer keys probably needs the same fix, and I'll grep for dict[ across the project to check.

Nothing else in the window's behaviour should change. The outlier count row, the AveLaps text appended to the rolling-average label, and the colours and dash effect of the series stay as they are. Related work elsewhere saves and restores raceduration in the race status file, and resets TheFastest and RaceLapAve_ms when a race is named. That work doesn't affect how this window reads its data. Still, a reloaded race opened in UC_V2_Race_X will now show its chart here, so the restored per-lane arrays need to be consistent.

A test should build the window from a UC_V2_Race_X whose drvPointer has known values at a given lane. It should assert that Driver gets the matching Lane, Name, TLaps, AveBest, Best, ProgrTime and DrvID, and that StringLaps holds one blank item. A second check should confirm that the summary listbox's first two Column1 values equal the dictionary entries for "98" and "99", and that the third starts with the entry for "101". That pins down the key change without depending on the language file's actual wording.